The title sender builds its packet ids from its own module-id constant (the MSG_Title value cast to byte), while other modules do the same with their own enums. Responses are registered under the shared Packages ids. So there are several sources for the same module numbers, and they can drift apart. Title requests, and the other senders, should take their module id from the same place the dispatcher uses for registration.

Today SendList, SendEnable and SendDisable each call SysUtil.MsgIdSplice with (byte)MsgID.MSG_Title as the module part and the title.TitleMsg value as the sub-id. The handler registration now keys Title responses on Packages.Title with the same TitleMsg values. The words sender has the same split: it uses CommandSet.kWords while registration uses Packages.Words. If MsgID.MSG_Title and Packages.Title ever differ, requests and responses no longer line up. I want one definition of each module id, and Packages is what the dispatcher already uses, so the senders should use it too. I keep the sub-ids unchanged, since registration also keys on the TitleMsg values.

I'll pass Packages.Title directly instead of casting. That only works if Packages.Title is already a type MsgIdSplice accepts, probably a byte constant. I still need to check the Packages definition and which MsgIdSplice overload the call resolves to. I'm changing the words sender the same way and should also look for any other uses of MsgID.MSG_Title or CommandSet.kWords before retiring them. A test should confirm that the spliced id for each title request equals what MsgIdSplice produces for Packages.Title and the matching TitleMsg value, so a sent request and its registered response share one module id.